In scene7's coloring loop, every layer scales up for its Test flag, but only the first layer goes on to play its sprite animation afterwards. Layers two through six finish their scale-up and then sit still, and layers6 is never started even when Test11 is set. Each coloured layer should start its tk2dSpriteAnimator once its scale-up ends, the same way layers1 does. Without this, the other colours the player chose look frozen and broken next to the first one, on every pass of the loop.

Inside coloring, each GameManager.Instance flag from Test7 to Test11 tweens its layer, layers2 to layers6, up to scale 1 over 2 seconds with iTween.ScaleTo. The oncomplete handler is named "animations2" to "animations6" to match the layer, and the target is this gameObject. Then coloring starts itself again, and check7 is its only exit. The method that actually starts the animators is animations1. It looks up each layer for which the matching flag is set and calls Play on its tk2dSpriteAnimator. The chain I can read ends with layers5 under Test10. Nothing starts layers6.

So there are probably two faults. iTween sends oncomplete by name to the target. If scene7 has no animations2 to animations6, or if they are empty, nothing happens after layers2 to layers6 finish scaling. I still need to look over the rest of the class to be sure what those names lead to. The second fault is certain: even if animations1 ran for every layer, it has no branch for Test11, so layers6 would never play.

One way is to write animations2 through animations6, each playing a single layer. But animations1 already holds the per-flag checks for all the layers, so separate methods would copy that logic five times. Instead I point every ScaleTo's oncomplete at "animations1" and add a Test11 branch to it that plays layers6. One method then decides which animators run, and the next layer added means one more branch in one place.

There is an edge case. animations1 is now called once for every tween that finishes, and each call runs Play on every layer that is switched on. All the tweens start together with the same 2-second time and linear easing, so they should finish in the same frame. Repeated Play calls then land together, and any restart goes unseen. I should still check that calling Play on an animator that is already running does nothing harmful. Because coloring calls itself again, this happens on every loop pass, not only once. If a layer's flag is off, neither its tween nor its Play runs, which stays as it is. DownArrowEffect is being added and the DDrag level-4 tool3 guard changed alongside, but they have nothing to do with this callback wiring.

A test should build the stage with layers1 to layers6, each carrying a tk2dSpriteAnimator, and set the flags. It should run the player loop past the 2-second tween and check that every enabled layer's animator is playing, with layers6 under Test11 checked by itself. A second case should leave a flag off and check that its layer is not started while the others are. It is also worth a pass through the loop again, to confirm the animators are started again after the next scale-up.